In the inbound scan routine, the variable `err_msg` holds the status of the matched inbound line, not an error message. It is "" for a pending line that takes another box, "Confirm" for a line that blocks the scan, or whatever other status the last matching non-OK line has. The name misleads anyone reading or maintaining the scan logic, especially next to the comments that explain the matching rules. It should be renamed so it describes what it holds. Scan behaviour and the messages shown to users must stay exactly as they are.

Today the loop over `inboundItems` looks for rows whose `item_id` equals the scanned barcode, whose `customer_id` matches, and whose `status` is not "OK". For each such row it copies that status into `err_msg`. If the status is "", it records `index`, the package and piece quantities, and `rowNo`, then breaks. Otherwise it carries on, so `err_msg` ends up as the status of the last matching non-OK row. Afterwards, `err_msg == ""` decides whether the scan adds a box, and `err_msg == "Confirm"` decides whether the blue "Barcode is status \"Confirm\" at row No." dialog appears. The value is never an error message. It is a match status, and the empty string means success.

The fix is a rename to `matchStatus`, applied everywhere the variable appears: the declaration, the assignment inside the loop, the empty-string check after it, the `break` condition, the guard before the division and refresh logic, the "Confirm" check, and the comment that mentions it by name. I considered turning it into an enum or a boolean plus a status. That would change the flow and the comparisons against the raw `__COLUMNS["status"]` strings, which is more than a naming problem calls for. So I keep it as a plain string holding the same values.

Nothing else should change. The comparisons, the early break, `rowNo` being `i + 1`, and the dialog text all stay the same. The variable is local to this method, so nothing outside it should reference the old name, though a quick project-wide search for `err_msg` is worth doing. A regression test or manual check should cover three cases: scanning an item with a pending line still adds a box to that line, a matching line with status "Confirm" still shows the dialog with the correct row number, and an item with no matching line behaves as before.